The playback bar's buttons do not keep up with the player's state while it plays. The bar's position is updated, but its buttons can show the wrong state. The transcription tests cannot catch this today, because their helper reports only which buttons are visible and not what each button says.

PanelButtons reflects over the private Button fields of DSS.GUIControlLib.ControlPanel on the UI thread. It keeps the buttons bound to Work.PlayEvent.ControlPanel that are Visible and joins their field names with commas. A button whose label should change with the state, probably a play/pause toggle, looks the same to it either way. The control is being changed to call SetState alongside SetPosition, and I want a test to see the effect. So each entry becomes the field name, a space, then the button's Text.

I could add a second helper that returns only the labels, but one string keeps a button's visibility and its label together in one assertion. Expected strings in existing tests that compare PanelButtons exactly will need updating. Labels containing commas would blur the separator. An empty Text leaves a trailing space. Tests should pin that the label changes with the player's state, for example between starting and stopping playback.